Several AS-i slave menu and view handlers build a throwaway T_AsiSlaveDataEx before handing the variable to a read call that fills it through an out parameter. That allocation is wasted work and misleading. The handlers should just declare the variable and let the read call supply it.

Right now the CoE-settings and CoE-info-data click handlers each construct a new T_AsiSlaveDataEx(0, 5) and then pass the variable as an out argument to ReadAsiSettingsFromCoE or ReadAsiInfoData. The existing comment even admits the instance gets replaced and only exists to give the variable a value. C# already treats an out argument as definitely assigned after the call, so the constructor call does nothing useful. It is probably left over from an earlier ref signature or a misunderstanding of out. The same pattern appears in the slave diag data path (with SLAVE_DIAG_DATA_COUNT) and in the analog IO config update, so I'll fix all of them together.

The fix is to declare the variable without an initializer. I won't switch to ref or keep a dummy object, because out already states the contract. The compiler forces every path through the read methods to assign the parameter, so nRet failure paths can't leave it unassigned. One thing to look at is whether those methods return a fully built object on error, because the analog IO config and diag paths use the result without checking the return value. The now-inaccurate comment should be reviewed too. A test should confirm the handlers still fill the view from the data that was read.